The XML helpers return a project-specific Document type from the org.w3c.dom wrapper namespace, and callers (the game description loader, the command entry point, output field loading) have to import that wrapper just to hold the result. This is an extra layer over System.Xml that adds nothing. The parsed game description should be exposed as a plain .NET XML document, so the code is simpler and the wrapper dependency can go. Parsing behaviour should not change.

Right now both getDocument overloads, one taking a FileInfo and one taking file content as a string, declare a local Document set to null. They build XmlReaderSettings, create an XmlReader, construct a new Document, call Load on it, and return it. When the input is null they return that untouched local. Load takes an XmlReader, and the result is passed straight to XMLFactory.getChildByTagName alongside XmlNode values. So Document is probably just a thin subclass of XmlDocument, and nothing here needs it. I'll change both return types to XmlDocument and construct XmlDocument directly. The null-holding local is pointless, so the fallback path can return null outright. I'll leave the reader settings and the validation and DTD handling alone.

Callers have to follow. FileStructure.getDocumentFromGameDescription changes its return type and its local result. The sameas lookup and the entry point that loads the description change their variables. The org.w3c.dom using, and the Document alias in FileStructure, come out everywhere. While I'm at it, XmlNodeExtensions.getNodeName in OutputField.loadDescription becomes pXML.Name. I still need to check that getNodeName really returns Name and not LocalName. I'll also search for any leftover references to the wrapper type. A test should load a sample description through both overloads and check that the hi2txt root is found. It should also check that a null file or null content still yields null.